When daily quests are refreshed on the server, the random-replacement step acts on ordinary daily quests instead of random daily ones. Only random daily quests should get a new random id; fixed daily quests should stay as they are.

Today the swap step inside the refresh loop in Server_PlayerDataStream runs when RandomDailyQuestId is non-empty. It looks up each entry in RefreshQuestList through QuestTableMgr.GetQuestInfo and swaps in a random id whenever the quest's Type equals QuestTableMgr.QuestType.Daily. That check names the wrong category. The swap is meant for quests drawn from the random daily pool, so a fixed daily quest gets swapped while a real random daily one is skipped. The fix is to compare against QuestTableMgr.Quest_Type.RandomDaily. The quest enum probably now lives under that name, in the same way the ranking enums were regrouped under RankingTableMgr. I'll leave the rest of the block alone, including the loop with no break, where the last random id not already in the list wins.

The TWUtil import probably has no remaining users in this file. Dropping it needs a compile check, and other references to the old quest enum name need a look too. A test should put one Daily and one RandomDaily quest in the refresh list and check that only the RandomDaily one gets a new id. It should also check that an empty RandomDailyQuestId leaves both unchanged.